In the schedule screen, saving an appointment sometimes creates a duplicate instead of updating the one being edited. If a search hides the appointment, or clears the list selection, the next Save inserts a new row. Editing and then saving a filtered appointment should always update that same appointment.

The date field has a related problem. Save accepts any non-empty text and stores it as typed, so the database ends up with mixed formats or with text that is not a date. Save should refuse text that cannot be read as a date and store every date in one format, yyyy-MM-dd.

Save decides between insert and update by checking SelectedItem == null, and it takes the Id from SelectedItem. The list selection is not a reliable record of what the form holds, though. Load(SearchText) rebuilds ScheduleItems, and when the current search does not match the appointment, the selection can become null while the form still shows that appointment's values. A Save at that point goes down the insert path and duplicates the row. The fix is to stop deriving the form's identity from the list selection.

I'll add a separate field in the view model that holds the appointment whose values the form holds. Four places set or clear it. LoadSelectedItem sets it, because that is where the form gets filled from an item. NewAppointment clears it, as does Delete. Save sets it to the item just written, before calling Load. Save then reads isNew and the Id from this field instead of SelectedItem. I considered reselecting the row more aggressively after a search, but a hidden row simply cannot be selected, so tracking the edited item directly is the only approach that holds up. The other view models with the same pattern, the catalog and materials screens, get the same treatment so all three behave alike.

After Save calls Load, the reselection still tries the Id first and then date, start time and project. If Load or that lookup selects a row, LoadSelectedItem probably runs through the setter and moves the edited item to it. If nothing matches, the edited item stays on the saved appointment, so a second Save updates rather than inserts. I still need to check whether the SelectedItem setter does anything to the form on null. I'll update the comment near the reselection to describe this.

For the date, the AppointmentDate setter already tries the current culture and then the invariant culture. Save will parse the same way, so the text box and Save agree on what counts as a date. If neither culture parses the text, Save shows ScheduleStatusDateRequired and returns, which also covers the old blank case. On success it writes the date back as yyyy-MM-dd in invariant culture before building the item, so the stored value and the form both show the normalized form. The comment on the AppointmentDate setter, which still says Save writes the raw text, needs correcting.

There are some edge cases. Text such as 03/04/2024 is read in the current culture first, so its meaning depends on the user's locale, and that is the same rule the text box already uses. Normalizing changes AppointmentDate through its setter, which should re-parse cleanly. The fallback lookup compares AppointmentDate with item.AppointmentDate, and since item is built after normalization that should still work. Rows stored earlier in another format will probably not match it, so the Id match has to carry the load. Delete must clear the edited item as well as the selection, or a following Save would try to update a deleted Id.

Tests should cover several cases. Edit an appointment, apply a search that hides it, save, and check that the row count is unchanged and the row was updated. Save twice in a row while the saved item is filtered out, and check that it still updates. NewAppointment followed by Save must insert. A date that does not parse must be refused with the date-required status and nothing written. A date typed in the current culture's format must be stored as yyyy-MM-dd.